The print-setting margin values are documented as being in 1/10 mm units. That label appears in the XML doc comments on MarginTop, MarginLeft, MarginRight, MarginBottom, MarginHeader and MarginFooter, and in the comments beside the defaults in the PrintSetting constructor. The defaults (1 for the page edges, 0.2 for header and footer) only make sense as centimetres. Anyone reading or setting these properties is misled about their scale. The documentation should describe the unit the values actually use, so callers and future maintainers interpret them correctly.

PrintSetting holds six decimal margin fields, each exposed through a read-only property. The summaries on those properties and the constructor comments all say the unit is 1/10 mm. The constructor sets _marginTop, _marginLeft, _marginRight and _marginBottom to 1M, and _marginHeader and _marginFooter to 0.2M. As tenths of a millimetre, 1 would be a 0.1 mm margin and 0.2 would be 0.02 mm, which no one would choose as a default. As centimetres they are ordinary print margins: 1 cm on each side and 2 mm for the header and footer. The code that consumes these values probably treats them as centimetres. That needs a look, but the defaults alone make the intended unit clear. The problem is in the documentation, not the numbers.

I have two options: change the values to fit the label, or change the label to fit the values. Rescaling the defaults and the conversion code would affect any stored settings and the print output. It would also risk breaking saved configurations that already hold centimetre values. Keeping the stored values and fixing the wording is less disruptive and matches how the margins probably already behave. So I am rewriting each "(1/10mm単位)" as "(cm単位)" in the six property summaries and in the six constructor comments. The defaults stay exactly as they are, and so do the _resizePrint and header/footer string defaults.

I also need to check the rest of the project for the same wrong label. Candidates are a settings dialog, its NumericUpDown controls or their captions, and any code that turns these decimals into printer units, such as hundredths of an inch for PageSettings. Those places should agree on centimetres. If a conversion divides or multiplies as though the unit were 1/10 mm, that is a real bug and should be handled separately, not folded into a comment fix.

This change is comments only, so behaviour does not change. A useful test is a small check that a default-constructed PrintSetting reports MarginTop of 1 and MarginHeader of 0.2. Where the conversion to printer units is reachable, the test should also confirm that 1 becomes the equivalent of one centimetre.